Loading raw stack coordinates for a project replaces every coordinate on the map, so other visible projects' GPS layers disappear. Raw coordinates for one project should show alongside the other projects' layers, keyed to that project, with the viewport refreshed to include them.

Today, once the raw stack coordinates arrive for `e.ProjectUid`, the handler turns each one into a `PostProcessedCoordinate` that carries the project or default `CustomizationOptions` and `CoordinateLayerType.Project`. It then calls `SetCoordinates(withStyle)`. That call probably overwrites the whole displayed coordinate set, so any other project already shown in `_state.VisibleProjectCoordinates` gets wiped instead of merged.

My fix is to store the styled list as that project's own entry in `_state.VisibleProjectCoordinates` with `DisplayMode` set to `RawStackCoordinates`, then call `RefreshCombinedCoordinates(refreshViewport: true)`. That path presumably rebuilds the combined view from every per-project layer, the same way other sources do, and it also brings the viewport into line. I keep setting `SelectedSource` afterwards so Raw mode is only advertised once the data is in place. A test should load two projects, switch one to raw, and check that both projects' coordinates are still displayed. A second check should confirm that reloading one project replaces only that project's entry.